Three MSBuild tasks break on ordinary project files. AddProjectReference and AddSimpleReference fail when the target project has no existing Reference item, for example a project whose only assembly reference has been taken out. Adding a reference to such a project should just work. ChangeProjectBuildSetting fails when no configuration type is given. Leaving it out should mean the setting changes in every conditional property group, the same as asking for "All". These tasks run in build scripts against many projects, so a crash on an unexceptional file stops the whole run.

Both reference tasks find where to insert by selecting the first //MS:ItemGroup/MS:Reference node and taking its ParentNode as the item group. When the project has no Reference element, SelectSingleNode returns null. Dereferencing ParentNode then throws, and the task never gets to its "already referenced" check. The fix I want is narrow. If no Reference is found, I create a new ItemGroup in the MSBuild namespace, append it to the document element, and use it as the target. I keep the namespace on purpose. An element without it would not be the ItemGroup MSBuild expects, and it would not match the MS: lookups used elsewhere. The existing "if (itemGroup != null)" guard and the duplicate check can stay as they are.

In ChangeProjectBuildSetting, the loop over conditional property groups calls ConfigurationType.Equals("All", ...) with no null guard. If the parameter is left out it is probably null, so that call throws. I'll add a null check ahead of the "All" comparison so that a missing value behaves like "All". That seems the least surprising default. The other option, changing no groups, would turn a forgotten parameter into a task that quietly does nothing.

The tests build on the existing ones. I make a variant of TaskRun.SampleProject with its System Reference stripped out, so there is no Reference element at all. The AddProjectReference test checks that the exit code is 0 and that B's project GUID is written into A. The AddSimpleReference test checks that the System.Xml reference appears. For the settings task, I run it with no ConfigurationType against the sample project. It must exit with 0, and the TRACE DefineConstants must be gone, which shows that every configuration group was rewritten.